The bird spawner and the rabbit spawner each declare their slot count once, but the release logic and the disable routine use a hard-coded 4 that must be kept in step with it by hand. Changing the slot count would silently break random slot picking and cleanup. Both spawners should follow the declared slot count everywhere.

Today CreateBirds declares list_length as 4, and its doc comment even warns that ReleaseBird_ and DisableFunction use a literal 4 that has to match. DisableFunction loops a from 0 while a < 4, destroying each "Bird"+a+"(Clone)" whose object_list slot is not -1. ReleaseBird_ picks random and random2 with Random.Range(0, 4). If someone changes list_length, the loop either misses slots, leaving clones alive, or reads past the arrays. Random.Range would also pick from the wrong range. I'll replace each literal with list_length, so the int overload's exclusive upper bound still gives indices 0 to list_length-1. Then the warning in the comment can go. I'm not switching to object_list.Length, because the constant is already the declared source of truth. CreateRabbit has the same three sites and the same comment, so it gets the same edit.

One edge case: the while loop in ReleaseBird_ keeps drawing random2 until it finds another slot whose moving_object_list entry is -1. That depends on list_length being at least 2 and on such a free slot existing, and I'm not changing that here. Behaviour at the current value of 4 is identical. A test should set a different slot count and check that DisableFunction removes every live clone and that release only picks indices inside the arrays.